In the communication code, the WBCComm instances in the controller-restart and identification-read methods sit in single-letter variables named `s`. The name says nothing about what it holds and makes these methods harder to read. Descriptive names are wanted, with no change in behaviour.

Two methods in this class each open a short-lived WBCComm inside a using block and name it `s`. One restarts the controller and compares the result of RestartController(Address, timeout) against Status.Ok. The other, ReadWbcIdentification, returns GetControllerIdentification(). Both pick "TCPIP" or "RS232" from Type and pass Address. The restart call passes false, true as the last two arguments and the identification call passes false, false. The letter `s` hints at nothing. The rename is part of a wider cleanup of throwaway names, such as the serial port probe variable and the `tmp` lists in the license code.

I am choosing `wbc` because it names the thing by its type and is still short. A full name like `wbcComm` adds little inside a three-line block. Only the identifiers change. The constructor arguments, the using scope and the return expressions stay exactly as they are. No new test is needed. The existing build and any controller tests just need to pass as before.